RoundShapeInteractive is declared in two places that do not agree. One declaration derives from UserControl, the other from RoundShape, and they define the same things twice: a constructor and a DefaultColor property. As a result the project does not build, and the window, left menu and dialog work cannot be used. The goal is one class, based on RoundShape, that still paints with double buffering and uses the base's rounded-corner drawing. It should also repaint when the colour behind it changes, so tiles stay correct after a theme switch.

The class is split across two files with conflicting declarations. This half says `partial class RoundShapeInteractive : UserControl`. The other half says `RoundShapeInteractive : RoundShape` and is not partial. Both halves have a constructor that calls InitializeComponent. This half also keeps its own `_DefaultColor` and DefaultColor property, which RoundShape probably already supplies. It draws its paths with a local `RoundedRect` call. It also carries FadeIn and FadeOut, which have identical bodies: each sets `FadeBorder.X` to half the width, sets the timer interval and enables FadeTimer.

RoundShape should be the base for both halves. The other half already owns InitializeComponent and the timers, so that is where construction belongs. I'll mark that half partial and give it the `DoubleBuffered = true` line this half's constructor sets now. Then I'll delete the constructor and DefaultColor from this half. The paint code here still reads DefaultColor, so it has to resolve to the inherited member. I'll replace `RoundedRect` with `GetRoundedRectangle`, on the assumption that the base provides that helper. Moving everything under UserControl instead would mean copying RoundShape's drawing code again, and that duplication is what caused the conflict. Before I delete FadeIn and FadeOut I have to check their callers, and confirm that any fade behaviour still needed exists somewhere else.

I'm adding a `Container_BackColorChanged` handler that just calls Invalidate. The paint path uses `this.Parent.BackColor` for the surface pen, and the fade code picks BackColor or Gainsboro depending on `Program.LightTheme`. So a tile that doesn't repaint when its container changes colour keeps a stale ring. I still need to confirm the designer half wires this handler up. Tiles get moved from a ViewDirectory into the left menu's Tiles panel, so it should be hooked to whatever container is current.

The main test is that the project builds. After that, I'll check that a tile repaints when its container's BackColor changes, and that the rounded path still draws when BorderRound is greater than zero.